The violation algorithm classes refer to the driver and driver-activity container types through shortened names such as `Containers.Driver.Driver` and `Containers.DriverActivity.DriverActivity`. Those names resolve only because the compiler searches outward from the enclosing namespace. That makes them fragile: any nearer namespace or type called `Containers` or `DriverActivity` can break the build or bind the name to the wrong type. These references should resolve to the intended container types however the surrounding namespaces change, and the algorithms should behave exactly as they do now.

This class sits in `ObvoRa.DataModel.ViolationAlgorithm.Algorithms`. It types its `_driver` field and the matching constructor parameter as `Containers.Driver.Driver`. It also takes `List<Containers.DriverActivity.DriverActivity>` in `GetEventToChangeToClearViolation` and in the later method that copies `driverActivities` with `ToList()`. C# finds `Containers` by walking outward through `Algorithms`, `ViolationAlgorithm` and `DataModel` until it reaches `ObvoRa.DataModel.Containers`. That works only while nothing nearer carries the same name. Related files probably show the same weakness, since they use `Containers.DriverActivity.DriverActivity` and sometimes `DriverActivity.DriverActivity` in the same way.

I could add a `using` and write the short type name, and in one sibling file that is reasonable. The trouble is that `Driver` and `DriverActivity` are both namespaces and classes inside those namespaces. A bare `Driver` here can end up pointing at the namespace rather than the class, so the short form is not dependable in this file. I will write the full path starting from `ObvoRa.DataModel`. That still depends on nothing nested being called `ObvoRa`; `global::` would remove that risk too, but the full path reads more naturally and matches what I am doing in the sibling algorithm files.

The same replacement has to go into the week-rest core class, the recompense finder, and the abstract algorithm's `GetViolations` and `Processs`. The rest of the project probably still needs a search for other relative `Containers.` references. No logic changes anywhere, so the main check is that the solution compiles. The existing violation tests should also give the same results, which confirms each parameter still binds to the container `DriverActivity` and `Driver` classes.